The game-guide script moves the tutorial arrow from step to step, and every step stores the arrow's target in a local variable named v3btnCreateRoomPoint. None of these steps has anything to do with creating a room: they point at buy, equip, next, play, back and shop buttons. Anyone reading the guide has to look past that name to see what each step aims at. I want the guide steps cleaned up so each one plainly states where the arrow goes. The arrow's positions, rotations and panel depths must not change at all.

Each guide step in IS_GameGuide has the same shape. It converts a hard-coded viewport coordinate to a world point through uiCamera.ViewportToWorldPoint. It puts the result in a local called v3btnCreateRoomPoint, assigns that to Arrow.transform.position, and raises one button panel's depth to 31. Some steps also set the arrow's localRotation to 0 or 180 degrees, and several are wrapped in a PlayerPrefs.GetInt("FirtsGame") != 1 check. The local is used exactly once, on the very next assignment or one line later. It adds nothing except a name that is wrong in every place it appears, probably carried over from a step that once highlighted a create-room button.

I have two choices: rename the local in each method to something accurate, or drop it and pass the ViewportToWorldPoint result straight into Arrow.transform.position. Renaming would mean inventing a good name for each step, such as a buy point or an equip point, for a value read only once. Inlining removes the misleading name outright, and the viewport coordinate then sits in the same statement that moves the arrow. That is what a reader wants when matching a coordinate to a button. I'm also leaving the repeated pattern as it is rather than pulling it into a helper. The task is about the misleading name, and a helper would be a larger change than the problem calls for.

One detail needs care. In Buy, BtnBackShop and the two later steps that reset the rotation to 0, the point is computed before the localRotation assignment, and the position is assigned after it. Inlining moves the ViewportToWorldPoint call after the rotation assignment. That call depends only on uiCamera and the constant viewport vector, not on the arrow's transform, so the order change makes no difference. The final position and rotation of the arrow stay exactly as before. The steps that set position first and rotation second keep that order.

Nothing else shifts. The FirtsGame guards stay around the same statements. The null check on panelBtnNextUpgarde stays, and so do the depth assignments, including the ones that put panelBtnBackShop and the shop panel back to 15. If uiCamera or Arrow is unassigned, the step still throws, though where the rotation is now set first a missing uiCamera throws after that rotation assignment rather than before it, so this does not need new handling. The odd spellings FirtsGame and BtnNextUpgarde also stay as they are. The preference key is a stored value and probably has to match whatever else reads or writes it, and the method names may be bound from the editor. Renaming those is a separate decision with real risk of breaking saved state or button wiring.

Only this one script is involved, and the local was scoped inside each method, so nothing outside can depend on it. The comments that explain the viewport coordinates and the 180-degree turn still describe the code correctly. They sit next to the same position and rotation statements.

A test for this should pin down behaviour, not structure. It should drive each guide step with a known uiCamera. For every step it should assert the arrow's world position equals ViewportToWorldPoint of that step's coordinate, for example 0.52, 0.3 for Buy and 0.96, 0.8 for BtnBackShop. It should also check that the rotation ends at 0 or 180 degrees wherever the step sets it, and that the expected panel reaches depth 31. It should also run the guarded steps once with FirtsGame set to 1, to confirm they still leave the arrow and panels alone.